This load combination wrapper no longer compiles against the regenerated OM enums. OM_HealthType no longer has OBM_NONE, and CmbTypes and OM_CombType are now separate types. The file needs to build again without changing what callers observe through SetCombType and GetCombType.

Right now the constructor sets m_obj.Health to OM_HealthType.OBM_NONE. SetCombType stores the caller's CmbTypes value straight into m_obj.CombinationType, and GetCombType returns that field as a CmbTypes. This only works while the two enum types are the same. After the regeneration, OBM_NONE is gone and the comb-type field is of type OM_CombType, so the implicit conversions fail. Sibling wrappers are getting the same treatment: their health defaults move to Uninitialized (one moves to Healthy), and their comb-type accessors are being cast.

I'll initialize health to Uninitialized and cast explicitly in both directions between CmbTypes and OM_CombType. A cast relies on the two enums sharing underlying values, which I still need to confirm. If they don't, I would need a mapping instead. I also need to check whether this file's CombinationType default uses a renamed member, the way other wrappers changed it. A round-trip test should pin down that SetCombType followed by GetCombType returns the same value for every CmbTypes member, and that CombinationTypeSpecified becomes true.